In a battle that has stamps (a tower battle, for instance), the stamp panel has a second list that should hold the player's favourite stamps. These are the ones saved as BattleStamps in the user preferences by the stamp settings window. Our battle test only covers the owned-stamp list, with empty preferences, so nothing checks that a favourite shows up in battle or can be sent. Tapping a favourite must send that stamp the same way an owned stamp is sent.

The battle stamp test writes a tower BattleMode into the init data and serves two in-use stamps, 3 and 4. It loads the preferences as the party-select panel does, but they are just "{}". After StartBattle it takes the cloned ItemIcons under the single BattleStampObject, taps the second one and waits for "SendStamp(15) 00-00-00-04". Nothing exercises the favourites side of the panel, and since the preferences are empty there is nothing for it to show.

I will make the preferences answer carry BattleStamps as the string "[19]", which is the form the stamp settings window saves. I also keep a reference to the BattleStampObject. The favourites live behind the panel's "toggle" Toggle, so the test switches it on the way a player would. It then taps the ItemIcon named "favStamp1" and waits for a SendStamp(15) whose bytes carry 19, "00-00-00-13". This pins down three things: the preference string is parsed into stamp ids, the first favourite slot gets that id, and sending uses the same path as the owned list. Checking the sent message is better than checking only that the icon exists. An icon can be shown and still carry the wrong id.

Making this pass probably needs work on the game side as well. The favourite slots have to be filled from UserPreference when the battle panel builds, and their buttons have to be wired to send. I still need to look at how the panel reads the preference. The finally block already restores the init file and clears StampList, so the preferences file is the only new state to think about.